The upload progress dialog is updated straight from the background upload thread: the website progress bar, the status label, the log and error boxes, and the switch of the Cancel button to OK when the upload ends. Windows Forms controls should only be changed on the thread that owns them. Under Mono, and in the new automated tests that drive the dialogs, these cross-thread updates can throw, corrupt the display or hang. The dialog should show progress, log lines, errors and the final state reliably and in order, whichever thread reports them.

Today the listener callbacks, such as PrinevikFtpListener_SetWebpageCount, _WebpageUpdate, _StatusUpdate, _Log, _Error and _Finished, set control properties directly on prgWebsite, lblStatus, txtLog, txtErrors and the Cancel button. The upload runs on its own thread, so every one of these property changes happens off the dialog's UI thread. The lock(txtLog) and lock(txtErrors) blocks keep two callers from interleaving, but they do nothing about which thread touches the control. That is the actual fault. Setting CheckForIllegalCrossThreadCalls to false would only hide it, and Mono's controls are not built to tolerate it.

My plan is to guard each callback that touches a control. When InvokeRequired is true, the method calls itself again through Invoke with a MethodInvoker and returns. One line at the top of each method keeps the bodies unchanged, and a comment at the start of the region explains the pattern. I prefer the synchronous Invoke to BeginInvoke because the upload thread then waits for each update. Log lines and progress values keep their order, and _Finished's flip from Cancel to OK happens before the thread moves on. The existing locks, including the one _Finished shares with cmdCancel_Click, become mostly redundant once everything runs on one thread, but they are harmless, so I leave them.

Some edge cases need a look. If the UI thread ever blocks waiting for the upload thread (a cancel that joins it, for instance), a synchronous Invoke could deadlock. If the form is closed or disposed while the upload is still reporting, Invoke will throw. Before the handle exists, InvokeRequired returns false, so the first calls must not arrive before the dialog is shown. I also need to check PrinevikFtpListener_SetProjectCount and any other callback in the region for the same guard. A test should run an upload with the dialog open and check that status, log, errors and the final OK state arrive without exceptions or hangs.